Grobot has a preference for checking for program updates, but nothing acts on it. The program never asks the update component to check when it starts. When the user has that preference turned on, the main window should start a check as it opens and then tell the user the result: an error with its text, how many updated files are available, or that Grobot is up to date. If the component asks the program to close so it can replace files, the window should close. If the check can't be started at all, the user should be told why.

Today the main window's constructor sets up the plugin host, the script timer and the message filter, and loads plugins. Nothing looks at qPrefs->bCheckUpdates, so the preference has no effect. The update component is the ActiveX wodAppUpdate, reached through the AxCalnoNia wrapper AxwodAppUpdate. That wrapper already raises CheckDone, with an error code, a count of new files and error text, and it raises CloseApp. So the work is to create the control, subscribe to those two events and call Check.

I'll start the check from a Load handler, not from the constructor. Then it runs when the window is first shown, and a message box can have the window as its owner. The handler has to be wired in the designer file. The ActiveX control may not be creatable, for example where the COM class isn't registered, or under Mono. So creating it, calling CreateControl and calling Check all go inside a try/catch that reports "Could not check for updates" and the exception message. If that fails, the field probably still holds the wrapper, which the test relies on. The CheckDone handler shows one of three messages: a non-zero errorCode comes first, then newFiles > 0, and anything else means up to date. CloseApp just calls Close. The wrapper is a control, so Dispose has to release it with the other owned objects.

A test should set the preference, show the window, and see the "Could not check" message where the control can't be created. It should then pull the wrapper out through reflection and drive the wrapper's event multicaster directly. It should check that CheckDone(3, 0, "") reports three files and that CheckDone(0, 12, "no connection") reports the failure text. Finally it should check that CloseApp hides the window. Message boxes under Mono share libgdiplus, so test parallelization should probably be turned off for the assembly.